The ranking slide settings control no longer builds against the current JaldaDex renderer API. The renderer property and value enumerations have been reorganised: the old all-caps members this control uses for over-100 ranking, answer count, digit count, priority weights and point distribution are gone, and the over-100 flag now uses the shared yes/no values. The control must use the current names again so that it compiles and keeps storing and reading the same settings on the slide. Without this, ranking slides cannot be configured. The change also drops a using directive the file no longer needs.

This control reads and writes ranking settings through Config.getRenderer().getProperty and setProperty. Initialize ticks checkOver100 when STRING_OVER_100 equals RendererValue.STRING_OVER_100_VALID. The save path writes EXPECTED_DYNAFIELDS, ANSWER_NUMBER, DIGITS_NUMBER, the PRIO_STRINGS weight string, PIPC_TYPELENGTH, the over-100 flag and DISTRIBUTE_100. The count-change handler reloads the weights from PRIO_STRINGS. The reset path sets the digits and answer count to "1" and clears PRIO_STRINGS and PIPC_TYPELENGTH.

The RendererProperty enumeration in JaldaDex now uses PascalCase names. The other slide controls are being moved over together: the texting control now uses TextingModerated and TextingAnonymous, and the slide-type control now uses PercentageDecimalNumber, RefreshTime and Name. So the members this file uses no longer exist. By their use here, the replacements are AnswerNumber for ANSWER_NUMBER, SlidePresDigits for DIGITS_NUMBER, PrioWeights for PRIO_STRINGS, RankingOver100 for STRING_OVER_100 and ReorderingElements for DISTRIBUTE_100. The last name is unclear next to the "distribute 100" meaning in the comment. I still need to confirm in the enum that it is the member meant for this flag. EXPECTED_DYNAFIELDS and PIPC_TYPELENGTH keep their names, so those calls stay as they are.

For the over-100 flag there are two ways to go. I could look for ranking-specific replacements for STRING_OVER_100_VALID and STRING_OVER_100_NOT_VALID. The other option is RendererValue.YES and NO, which the texting control already uses for its boolean properties. I am choosing YES/NO so that every on/off property on a slide follows one convention. The same value has to be used both where Initialize compares the property and where the save path writes it. If they differ, the checkbox never comes back ticked. The distribute flag stays a literal "true"/"false", because that is how it is written today, and I am not changing its format here.

One edge case matters. The stored string for the over-100 flag may now differ from the one older slides contain. That depends on what the enum's ToString gives for the old and new members. If they differ, a slide saved earlier with the option on would probably show the box unchecked until it is saved again. I need to check whether the renderer maps old values or whether slides are rewritten elsewhere. Beyond that, the data flow is unchanged. The weights string is still parsed the same way after a count change. Distribute is still written as "true" only when templateId is 3 and checkDistribute is checked.

The using for Mgr.BaseStationMgrDLL looks unused in this file, so I will remove it. The build will confirm whether anything here still relied on it. Other callers of the renamed members, such as the session manager, which now reads FreeNumDemo, must be updated at the same time, or the solution will not compile.

A test should round-trip the control. Saving with checkOver100 checked and then calling Initialize should leave it checked, and saving with it unchecked should leave it unchecked. With templateId 3 and distribute checked, the saved flag should be "true", and "false" otherwise. AnswerNumber and SlidePresDigits should hold the chosen values, and PrioWeights the weight string. After reset, the digits and answer count should both be "1" and the weights empty.